Unit tags on component and operation properties are inconsistent. The same kind of quantity is labelled in several ways: lengths appear as Distance in some places and Length_mm in others, and angles as Angle or Angle_deg. The parametric wheel tool tags all of its lengths and radii as Distance, while operations use the other spellings. Every length-valued property should carry one common length unit and every angle one common angle unit. Unit display and conversion in the property grid should then behave the same everywhere, and new code has only one obvious choice per kind.

The wheel feature in ParametricTools exposes its geometry as double properties backed by the indexer bag, such as this["ThicknessLS"] and this["CornerRR"]. Each carries a ComponentUnit attribute that tells the UI what kind of quantity it is. All the length-like ones use UnitTypes.Distance: ThicknessLS, UsableDepthD, CornerRR, CrownRA, OuterRadiusR, FlangeRadiusRF, TotalLengthLG, FlangeLengthLF, CarrierLengthLT, ShoulderRadius, and the two measurement-point offsets MeasurementOffsetX and MeasurementOffsetY. The operations code uses Length_mm for the same kind of value, for example SampleStep, ContourDistance, SafetyClearance and EngagementRadius. For angles it uses Angle in one place and Angle_deg in another, for example FixedAngle and LeadInAngle.

The cause is simply that the enum grew synonyms. Anything that switches on UnitTypes to pick a display suffix or a conversion factor probably has to list each synonym, or it silently skips some of them. That is a likely source of a field showing no unit, or not converting when the user changes the unit system. The fix is to reduce UnitTypes to one member per physical kind, Linear for lengths and Angular for angles, and retag every property to use them. In this file every tag is a length, so they all become UnitTypes.Linear. CrownRA is a crown radius and the measurement offsets are positional distances, so Linear fits them as well. I leave alone any property in the class that is not a length.

The code suggests an easier route: keep Distance, Length_mm, Angle and Angle_deg as aliases of the new members, perhaps marked obsolete, and touch no call sites. I prefer replacing every use. Aliases keep the several spellings alive in new code, and enum aliases with equal values make switch statements awkward because duplicate case labels do not compile. Converting the call sites now, in this file, the operations files and the others, leaves one spelling per kind. After that the old members can be deleted and the compiler will find any use I missed.

An edge case is Length_mm and Angle_deg, which carried an implied base unit in the name. Folding them into Linear and Angular assumes the stored values are already in the one internal base unit that the conversion code expects. For lengths that is probably millimetres. For angles I need to confirm whether degrees or radians are stored internally, since defaults like WindowHalfWidth = 8.0 and MaxRollAngle = 15.0 look like degrees. Whatever maps Angular to a factor must match that. The stored doubles in the property bag are not touched, because the attribute is only metadata.

Beyond the files already involved, I still need to check everything that reads ComponentUnit or switches on UnitTypes: formatting, the property-grid type converter, and unit-system switching. Each must handle Linear and Angular and drop the old cases. I also need to check whether UnitTypes names are ever serialized into project or settings files. If they are, loading older files needs a mapping from the old names.

A test should reflect over all types with ComponentUnit-tagged properties and assert that every tag is either Linear or Angular. It should also assert that the wheel properties here report Linear. A second test should format a wheel radius in metric and in imperial mode and check that the value converts and gets the right suffix. An angle property such as LeadInAngle should round-trip unchanged in both modes.